In DynamicPanel_ControlAdded, the local that holds the newly added button is called "Temp". The name says nothing about what it holds and does not follow the local naming style. It should get a clear, descriptive name, with the handler's behaviour left exactly as it is.

The ControlAdded handler declares a local Button named Temp. When the added control's exact type is Button and TemplateButtonPresetButton is not null, it casts e.Control to that local. It then copies Size, ForeColor, Image, ImageAlign and Font from the template. "Temp" is vague and capitalised like a type or property, which makes the assignments harder to scan. Renaming it to "button" states what it holds and matches camelCase for locals. The rename is local to this method, so no other code needs to change.

I am keeping the rest as it is. That means the exact-type check with typeof and GetType, which leaves derived buttons unstyled, stays. It also means the `as` cast stays, which cannot yield null here because the type check comes first, and the declaration stays separate from the assignment. The null guard on the template stays too. Tightening any of these would change more than the name. Since behaviour is unchanged, existing tests should pass as they are. A useful check is that a plain Button added with a template present picks up all five properties, and that a Button subclass is left alone.